The PlayerServer AI code doesn't compile. Calls leave out trailing arguments that the methods require, such as the funding test flag and the extra-resources list. One call passes out where the callee expects ref. The AI build and funding logic has to compile again without changing its behaviour.

AI_constructFund currently requires bTest and aiExtraResources. Callers elsewhere in the partial class probably call it with only the tile, building and price multiplier, so the compiler rejects those calls. I'll give bTest a default of false and aiExtraResources a default of null. That keeps existing explicit calls identical. It also matches the sibling methods: AI_fundResources and AI_bestBuildingResourceConstruct are getting a null default for aiExtraResources in the same effort. I'm choosing defaults over editing every call site because the short calls clearly treat these as optional, and a null extra list is already a case the funding path accepts.

The AI_doConstructResource call hands eBuilding and eOld over as out. Both locals are already initialised to BuildingType.NONE, and the callee probably declares ref, so ref is the right fix.

A test should check two things: a short AI_constructFund call behaves as a non-test fund with no extra resources, and the HQ base-resource construction still returns the chosen building.